When a new player types a commander name containing '&' or '=' (for example "Rock&Roll=1"), the create-player request splits it into extra fields, so the server stores a truncated or wrong name. The name the player typed should be saved exactly as entered.

PlayerAction builds each request body by plain string concatenation. createPlayer appends "&name=" plus the raw name plus "&sex=" plus sex, and then hands the string to HttpCommand.actionRequest. The class comment already admits that nothing is URL encoded. So a name like "Rock&Roll=1" becomes a body where "Roll" starts a new field, and the server only sees "Rock" as the name. The fix is to escape the name with Uri.EscapeDataString before appending it. This probably needs a System using if the file lacks one.

I could encode inside actionRequest for every value instead. But that would also touch requestContent strings that are built with their own '&' separators, and it could change other requests. I'm limiting this to the one field a user types freely, and sex comes from a fixed choice. Other free-text values, such as chat, stay unencoded for now, so I'll update the class comment to say that only the commander name is encoded. The account test should type "Rock&Roll=1" into nameInput, click createButton, and check that the server stores exactly that string as the player's name.